When a restore is still waiting in the queue behind another task and the user cancels it from the Restore Manager, it only goes to CancelPending. Nothing ever finishes it, so it looks stuck and may still be run. A canceled waiting task should end as canceled right away, and the queue should move on to the next task.

ChangeDownloadStatus looks up the task and passes whatever status it gets straight to _Queue.ChangeStatus. It restarts the queue only for New. CancelPending is meant for a running task, whose run notices the request and ends it. A task that is not Current has no run to notice, so it sits in CancelPending and nothing probably ever finishes it. When it comes up in the queue it may even start. So when a task that is not Current gets CancelPending, I turn the request into Finished_Canceled before calling ChangeStatus. A Current task keeps CancelPending until its run ends. I keep this in this one method rather than in the queue's ChangeStatus, because other callers may rely on CancelPending being stored as given. That still needs a look.

The test should insert a restore task that is not running and cancel it through the adapter with CancelPending. It should then add a second restore task that points at a missing file and wait for that one to reach Failed. After that it should check that the first task is Finished_Canceled and was not run.